Several localized messages in the iSyncr WiFi string tables say the wrong thing. The German and Korean "ratings failed" messages are copies of the play-count message. The Japanese play-count failure message talks about ratings instead. The Japanese "deleted" sync status has no count placeholder, so users never see how many files and folders were removed. The Portuguese "no IP" error says an invalid address was detected rather than that no valid one was found. Users in those languages get misleading feedback. Each message should say what actually happened, matching the English meaning.

The localization table holds one static readonly string per message per language, with suffixes like _DE, _JA, _KO and _PT. A few of these entries are wrong in ways a compiler will never catch. RatingsFailed_DE reads "Abspielzählung konnten…", word for word the same as PlaycountFailed_DE. RatingsFailed_KO repeats PlaycountFailed_KO's "재생 횟수" (play count). The Japanese pair is broken the other way round: PlaycountFailed_JA says "評価" (rating) while RatingsFailed_JA correctly says "レート". These are almost certainly copy-paste slips between neighbouring entries.

The fix for these three is to change only the noun. I use "Bewertungen" for German ratings, "등급" for Korean ratings and "再生回数" for the Japanese play count. The rest of each sentence, about read-only files and checking permissions, already fits both messages, so I leave it alone. That keeps the wording in line with its sibling entry and lowers the risk of a new translation error.

SyncStatusDeleted_JA is the more interesting case. It has a doc comment saying the variant has no {0}, and that composite formatting ignores unused arguments, so it formats without error but shows no count. That is true, and that is the bug: the other SyncStatus_JA file-count entries begin with "{0} ファイル…", but this one drops the number. I could keep the comment and treat the gap as acceptable. But the comment only explains a defect, and the caller surely passes a count the same way it does for the other statuses. So I add the placeholder ("{0} ファイルおよびフォルダが消去されました") and remove the comment, since it would no longer be accurate. The particle changes from は to が, which reads more naturally once a count is in front. There is one edge case to keep in mind: adding a {0} means String.Format now depends on getting at least one argument. I should check the call site that formats SyncStatusDeleted to confirm it passes the count. The other languages' versions of this string probably already do this, but it needs a look.

NoIPDetected_PT currently says "Endereço de IP inválido detectado", meaning an invalid address was found. The condition is actually that no valid address was found, which is what the German entry says ("Keine gültige IP Adresse gefunden"). I rewrite it as "Nenhum endereço de IP válido detectado". It has no placeholder, so formatting is unaffected.

No other files change alongside this one. I'll also scan the remaining languages for the same copy-paste pattern between PlaycountFailed and RatingsFailed. The one clearly nearby slip I'm not touching is the "Warscheinlich" misspelling in German, which is unrelated to meaning.

For tests, a useful check is that PlaycountFailed_X and RatingsFailed_X differ for every language X. Another is that each SyncStatus* string that the English version formats with a count contains "{0}". A third is that formatting every localized SyncStatus string with one integer argument yields output containing that integer. The third one would have caught the Japanese deleted-status gap directly. A simple check that nothing throws would not have caught it, because the unused argument was silently ignored.